The database path handling reads poorly. In the method that stores the database path list and in the one that lets the user pick a new database file, local variables have unclear or abbreviated names such as appDatabaseStan and dbpAll. These make the flow of the path list hard to follow for whoever maintains it next. The goal is clearer, self-describing names, with behaviour left exactly as it is.

Two locals in this class carry names that say little about what they hold. In the save routine, appDatabaseStan holds the AppSettings entry looked up by ArcAirConfiguration.KeyDatabasePaths. It is null-checked, and then either a new entry is added with paths or the existing entry's Value is overwritten. The name is unclear and hides that this is the database-paths setting, so I'll call it databasePathsSetting. In the file-selection routine, dbpAll holds the result of GetAllDatabasePathRecords, read before the dialog opens. It is later replaced by GetNewDbPaths(dbpAll, dbPath) and returned through newPath. Naming it allDatabasePaths makes the "existing list, then updated list" flow readable next to the comments that explain the caller must still pass the result to SaveDatabasePaths.

This is purely a rename of locals. The null check, the Add-versus-assign branch, the order of reading before the dialog, and the return value all stay the same. I won't rename methods like GetNewDbPaths or the newPath local, because those may be referenced or expected elsewhere and that would widen the change. Since both names are method-scoped, no other code depends on them. Tests don't need new assertions, but any existing tests for saving paths and for prepending a selected path should still pass without change.